When an in-app purchase cannot be looked up, the search step for a cash product shows an alert through the old system-alert tip table, entry GEM_PACK_MESSAGE_FAIL. That table is being retired in favour of the localized string table. Purchase errors should show the standard localized "in-app purchase could not be started" message. Players then get consistent, translated text no matter which store tab they are on.

In SearchCashPodPacket's failure handling, two branches pass SYSCOM_ALERTTIP.GEM_PACK_MESSAGE_FAIL to SysComManager.instance.ViewAlertFrame. The first is when m_Cash_Mode equals default(CashManager.CASH_TAB). The second is the final else for any tab other than EVENT_HOT_ITEM_PACK. Elsewhere in-app error alerts are moving to keys in String_Define.T_String. ReadyCashPodPacket, for example, now uses keys like INAPP_PURCHASE_FAILED and INAPP_NOTSALE_PODUCT. So this file is the odd one out still using the alert-tip enum. The fix is to cast String_Define.T_String.INAPP_PURCHASE_INIT_FAILED to int in both branches. The ALERTNOTBUTTON popup type and the INAPPERROR category stay exactly as they are.

I write the key fully qualified, as the other files now do, rather than adding a using directive. Post_Card and SkillTreeManager are dropping that directive. I leave the EVENT_HOT_ITEM_PACK branch alone. Whatever it does is outside this edit and still needs a look on its own. ViewAlertFrame takes a bare int, so it is worth confirming that it resolves this id against the localized string table. If it does not, the wrong text would show with no error. A test should trigger both branches and check that each one shows the localized init-failed text.